The story test for tapping Hermes during the survival run expects the coin total to rise by exactly one. The hero keeps picking up coins on the track while we wait for the tapped coin to vanish, so the test fails at random. It should check the Hermes coin without counting those pickups.

Right now the test reads GetCoin() before clicking GermesTap. It then runs until no CoinControl is left and asserts that the total equals the earlier value plus one. The run keeps going during that wait, and whatever the hero collects on the track also lands in GetCoin(). Any pickup in that window breaks the equality, and since the track is random the failure is random too.

I could stop the run or loosen the check to "at least one more", but a lower bound would also pass if the tap gave nothing extra or gave several coins. A better fix is to read GameInfo's CoinCount next to GetCoin() before the tap, which I take to be the coins picked up on the track. After the wait the expected total is the old total, plus one, plus the growth in CoinCount. This assumes the Hermes coin itself does not raise CoinCount; if it did, the expected value would come out one too high, so that needs checking. A short comment will explain the extra term. The rest of the test stays as it is.